The nested class that pairs each order with the action picked for it in the order player UI is misspelled as "Payer" where "Player" is meant. The name does not match the surrounding player terminology (DofiPlayerMode, DofiPlayerAction), and it is confusing to read and search for. Rename it to the correctly spelled name everywhere it is used, with no change in behaviour.

The UI class keeps a list, m_Orders, of a private nested class that holds a DofiPlayerAction and a DofiOrderInfo. The list is filled alongside the list view rows, so row i matches m_Orders[i], and it is later walked to call UpdateStatusValues on each order. The nested class is spelled DofiOrderPayerInfo, which looks like a typo for "Player" next to DofiPlayerMode and DofiPlayerAction. This is a rename only, with no change in logic. I fix the spelling rather than add an alias or leave a comment, because the class is private and nested, so nothing outside this containing class can refer to it.

The name appears in several places: the field declaration and its initializer, the construction inside the fill loop, the local variable type in the status update loop, and the class declaration plus its constructor. All of them have to change together, or the file will not compile. Since no other file changes and the type is nested and private, I expect no outside references. A text search for "Payer" across the project is still worth doing before finishing. A test adds little here. Building the project and checking that the list fills and updates as before is enough.